Starting a window at a stage with a chosen mode still plays the saved mode, and asking for an ending picture from a pack that has no ending fails without a clear message. Both should work as asked. The made-up pack's own tests should also be tidied so they check only what the pack is still meant to guarantee.

GameHost restarts a session into the selected mode only when it skips to a boss or skips steps. A new game started at a stage keeps the play mode it was built in. I will extend that condition to cover FlowMode.NewGame. The program should also stop early on --shot-ending when Pack.Load(...).Ending() is null, print a message naming screens/ending/ending.json, and return 1. Tests go in LaunchTests and GateTests: for the launch, at least one shared step must have differing last frames between "classic" and "new". For the gate, the exit code and the exact message must match.

In MadeUpPackTests, two tests check content the made-up pack may no longer promise, or that other tests probably cover: every enemy table at its listed size (EnemyDataTables.Stage1, EnemyTables.Kinds, death sounds in range), and each stage script ending at a fixed boss type. I will drop both tests and keep the load checks for texts and the sound boot ROM length. Whether that coverage lives anywhere else still needs a look.